The unit-number lookup in the MobileVote page keeps its query result in a local DataSet named just `a`. That name says nothing about what the variable holds, which makes the method harder to read. The variable should get a clear, conventional name, and the page should behave exactly as it does today.

The method sets sUnitNo in one of two ways: from txtUnitNoQ when tabQuery is visible, otherwise from vote.Get_Owner_UnitNo. It then calls vote.UnitNo_Detail("tUnitNo", sUnitNo) and puts the result in a DataSet called `a`. If the first table has no rows, lblUnitNo shows the raw sUnitNo. Otherwise it shows the tUnitNo column of the first row. After that the variable is set to null and Session["UnitNoQ"] gets sUnitNo. Nothing here is broken. The only problem is that `a` is an opaque name.

I'll rename it to `ds`, which is the usual name for a DataSet in this codebase, and leave every expression and the order of the statements unchanged. It is a local variable, so no other code refers to it, and the compiler will catch any use I miss. The same kind of rename applies to `userid` in the WxApi handler and `dd` in the WxPay page. A test should confirm that lblUnitNo and Session["UnitNoQ"] come out the same for a unit that has a detail row and for one that doesn't.